The compiled style builders each hand a namespace-info singleton to the XAML context, but these classes have inconsistent and misleading names. Some are called "XamlScope", some "Resources", some "Singleton", and others "SingletonValueHolder", "SingletonHolder2", "AvaloniaXmlNamespaceProvider", or simply "hx". None of these names says what the object is, and they don't show which style file each one belongs to. Please give every style file's namespace-info holder one consistent name that pairs it with its file, so the builders are easier to read and to maintain. Behaviour must not change.

Each style builder, for example BuildGridSplitterStyles or the Expander and ListBoxItem builders, creates a XamlIlContext.Context<Styles>. It passes in the service provider, a one-element array holding a namespace-info singleton, and the avares URI of its style file. The singletons are tiny private classes deriving from EmptyNamespaceInfo, and they are declared together in one list. Their names have drifted: ExpanderXamlScope, GridSplitterXamlScope, ListBoxItemXamlScope, RadioButtonResources, CheckBoxSingleton, DialogSingleton, SingletonValueHolder, AvaloniaXmlNamespaceProvider and hx. From the name alone you can't tell that the object only supplies XML namespace info, and for several of them you can't tell which file uses them. TextBoxNamespaceInfo and ToolbarNamespaceInfo already follow a clear convention, so I'll rename the rest to match it: a file name followed by NamespaceInfo.

In this file I only swap the three references: ExpanderXamlScope becomes ExpanderNamespaceInfo, GridSplitterXamlScope becomes GridSplitterNamespaceInfo, and ListBoxItemXamlScope becomes ListBoxItemNamespaceInfo. The URIs, the RootObject and IntermediateRoot assignments, and the rest of each builder stay as they are. I'm renaming rather than merging everything into one shared EmptyNamespaceInfo instance. Per-file types keep the one-to-one mapping between file and provider, and they leave room for a file to gain real namespace mappings later without touching the other files. The Toolbar item provider already carries a real dictionary, so keeping separate types matters here.

Other files have to move at the same time. The declaration list gets the new names. The generic holders become file-specific: SingletonValueHolder is the one Window.xaml uses, so it becomes WindowNamespaceInfo. The remaining vague holders become BaseDarkNamespaceInfo, BaseLightNamespaceInfo and ScrollBarNamespaceInfo, though I still need to check which file actually uses each of them. The Dialog, CheckBox, ComboBoxItem, RadioButton and Toolbar call sites need the new names too; some of them qualify the name through BaseDarkTheme. The Toolbar file currently passes AvaloniaXmlNamespaceProvider, and it should pass ToolbarNamespaceInfo. That file's real provider class, XmlNamespaceInfoProvider, becomes ToolbarItemNamespaceInfo, and its constructors and static initializer have to be renamed with it. The old ToolbarItemNamespaceInfo empty class therefore has to go, or the two would clash. I'll search the project for every old name so that no stale reference is left behind.

Since nothing should change at runtime, the build itself is the main check. A useful test loads each style file, at least Expander, GridSplitter and ListBoxItem, through its builder and asserts that the styles come out populated. It should also confirm that the Toolbar item provider still resolves its namespaces the same way it did before.